When a WebRTC gateway address changes, it does not raise the network-service address update event that the other address types raise. Anything listening for address changes therefore misses WebRTC gateway edits. Editing a WebRTC gateway address should notify listeners the same way the other address kinds do.

Right now the Address setter on WebRTCGatewayAddress lowercases the incoming value, runs its checks, and writes it into _addressRow.Address, then stops. The class comment even admits that, unlike the other address types, a changed address raises no update event. The class already holds an _updater, so the likely fix is to call _updater.OnNetworkServiceAddressUpdate() right after the row is written, inside the same branch. That keeps it on the path that actually stores a new value, and it matches what the comment says the sibling types do. I'd rather do that than have callers raise the event themselves, since that would leave WebRTC the odd one out. I also need to update the class summary so it no longer claims the event is missing.

I still need to check whether the other address types skip the notification when the value hasn't really changed, so WebRTC does the same. I also need to check that _updater can never be null when the setter runs. Listeners that assumed WebRTC changes were silent may need another look. A test should set a new address and confirm the updater fires once, with the stored row holding the lowercased value.